The ancestor-finding helper loses its way when it starts from an element inside a control template that is not connected to the tree yet. It finds no visual or logical parent and stops, so lookups for an enclosing element fail. The walk should go on from the templated parent, because a control that is still loading is exactly where callers need those lookups.

Today the parent step first tries the visual parent, returning it if it is not null. If there is none, it returns whatever LogicalTreeHelper.GetParent gives. An element built from a template but not hooked up yet often has neither parent. The upward search for type T therefore ends early with null, even though the element belongs to a control that is in the tree. That control is the element's TemplatedParent, so that is the natural place to keep walking.

I'll keep visual first and logical second, and use TemplatedParent only when both are null. That way I don't change the path for elements that are already connected. I'll read TemplatedParent only from FrameworkElement, so any other DependencyObject still ends the walk with null. The summary comment on the finder has to describe the new order. A test should build a templated control, take a template part before it is loaded, and check that the search reaches the owning control.